When a category's stored icon is an empty byte array, logging in fails to bring up a usable main screen, because that category has no valid icon. Such a category should get the default icon, like one with no image, so that login completes normally.

When the main screen is built, the login controller checks each category image with `categories[i].Image.Value.ToString().Length > 0`. For an empty byte array, ToString gives the type name, which is not empty. So the empty array counts as real image data and is base64-encoded to an empty string, where it should have fallen to the default-icon branch. For a null value the call throws, and the bare catch around the startup run swallows the error silently. I'll check the actual type instead: only a `byte[]` with length above zero counts as an image, and null, DBNull or an empty array give the default.

I also want that catch to stop hiding failures. It should show the internal-error message box and write the exception to FileLog. The test sets CAT_2_IMG to empty bytes, logs in, finds the "Email Accounts" entry in listCategories, and asserts that its Icon field is not null.